Attempts saved from the add-attempt page often reach the server without a real position. When the form has no location, the attempt goes out as 0,0, even though the device usually knows where it is. The page also sends an appointment date and time whenever the inspector happened to pick one, even when the chosen result does not call for an appointment. Attempts should carry the device's position at the moment of saving whenever one can be had. They should include an appointment only when one is required. The page's Order should also be settable through bindings.

Right now the save handler builds a Models.Api.Attempt straight from the form model. If Model.Location is null, the attempt goes out as 0,0, as the existing comment says. For the appointment it uses Model.AppointmentDate?.Add(Model.AppointmentTime ?? TimeSpan.Zero). So any picked date is sent, with a missing time meaning midnight, and nothing checks whether the result needs an appointment at all. That is the second half of the problem: a date picked and then left behind after switching results still reaches the server. Separately, the page has an OnOrderPropertyChanged callback that rebuilds the option lists, but no Order bindable property is registered to drive it. I'll declare OrderProperty one-way with that callback so a binding can set the order.

For location, I'd rather fill Model.Location at save time only when it is still null. A location the form already holds is kept. The attempt is placed where the device is when it is saved. I'll try Geolocation.GetLastKnownLocationAsync first, since it is cheap, and fall back to a fresh GetLocationAsync with a 10-second timeout. FeatureNotEnabledException, FeatureNotSupportedException and PermissionException mean we simply have no fix, so those return null and the existing 0,0 fallback still applies. I won't catch other exceptions broadly, because that would hide real faults. The wait happens inside the save flow, so saving can pause for up to the timeout when no cached position exists.

For the appointment, the attempt should depend on Model.AppointmentDateTimeRequired. When it is true, the value is the date plus the time span. A span of a day or more rolls into later days, which I'll note. When it is false, the value is null whatever was picked. This needs AppointmentDate and AppointmentTime to be non-nullable on the model, along with the new required flag. That model change and whatever computes the flag from the selected result probably live elsewhere and still need checking. Because the appointment logic now has a condition, I'll move it into its own small method rather than an inline expression.

Tests should pin these cases down. An existing location is never overwritten, and a missing one is filled from the device. Disabled or refused location leaves the attempt at 0,0 without an error. An attempt whose result does not require an appointment carries a null AppointmentDateTime even when a date and time were picked. A required one combines date and time correctly, for example 14:30 on the chosen day.